The clipboard image reader does not follow the project's parameter naming convention. Its private helpers for decoding clipboard data, normalizing a bitmap and making alpha visible still use lowercase `the_` prefixes on their parameters. Elsewhere, parameters start with a capital `The_`. This inconsistency makes the code harder to scan and to search. It also stands out in a codebase that is being tidied toward one style. The wanted outcome is that every parameter in this class uses the `The_` form, with no change in how clipboard images are read, converted or returned.

The helpers in Chat__clipboard_image_reader take parameters named the_data, the_image and the_source. Try_get_bitmap_from_clipboard_data checks whether the_data is a Stream and sets the_image to null, or to the frozen bitmap. Normalize_bitmap_source starts from the_source. Ensure_visible_alpha reads the pixel width, height and DPI from the_source, copies its pixels and returns it unchanged when alpha is already present or the image is black throughout. The behavior is fine. The only problem is that these names break the capital `The_` parameter convention used in neighbouring code, such as The_image_path and The_bitmap_source in the image processor and The_url in the poll client.

The rename stays local to the class. These are private static methods, so nothing outside the class can call them or depend on the names. Positional callers inside the class need no edit. If any caller inside the class uses named arguments, it has to be updated too, so I still need to check that. Locals such as data_stream, normalized_source, stride, pixels and visible_source keep their lowercase names, because the convention applies to parameters. Since `the_source` and `The_source` differ only by case, I must rename every use in each method body, including all four arguments to BitmapSource.Create. A missed reference would fail to compile rather than silently bind to something else. The out parameter assignments in both the early-return path and the success path need renaming as well.

I am making the same kind of tidy-up in the poll client's the_http_client parameter, so the style stays consistent across files. There is no logic change, so a successful build is the main check. Any existing tests of clipboard image reading should still pass. If tests are added, they should cover three cases: a transparent non-black bitmap comes back with visible alpha, an all-black or already-alpha image is returned as is, and a non-stream payload returns false with a null image.